In the door-slam self-test, the local that saves the investigator's position before it is moved onto the door threshold is called `blocked`. The name suggests the saved spot is the obstruction, but it is actually the clear spot the investigator goes back to so the slam can finish. Rename it so the test reads correctly. Behaviour should not change.

In this test, `slammed.Position` is saved into a local named `blocked`. The investigator is then moved to `target.Threshold`, and the test checks that the door keeps `Slamming` with the absolute value of `SwingAngle` above 30 and no new entry in `audio.Slams`. After that, the position is restored from that local, and the test checks that the slam completes, meaning `audio.Slams` goes up by one and `Slamming` is false. The threshold is what actually blocks the door. The saved value is the unobstructed spot, so `blocked` describes the opposite of what the variable holds. Anyone reading the "threshold clears" assertion will trip over it.

I will rename it to `clearSpot` at both the declaration and the restore. I will leave `slams`, the tick durations and the assertion messages alone. This fits with the other naming cleanups going in alongside it, such as `deviceInHauntRoom`, `inHauntRoom`, `hasEvidence` and `lift`, which replace names that misdescribed their values. The rename is local, so nothing else refers to this variable. The existing assertions already pin down the behaviour: the slam pauses while the investigator stands in the threshold and resolves with exactly one impact once they move back. No new test is needed.